The sun shadow mask doesn't line up with the rect the shader samples. The masking camera's vertical size doesn't follow the snapped size. Tearing the mask down also leaves its texture object behind. The mask should match the shader's rect, and teardown should leave nothing lingering.

The masker camera currently takes `extra` as its orthographic size and `halfWidth / extra` as its aspect. Meanwhile, the rect handed to the shader further down is built from the snapped `halfHeight`. Whenever `extra` and `halfHeight` differ, the camera renders a different vertical span than the shader assumes, so the mask is misplaced or stretched. The fix is to drive both size and aspect from `halfHeight`, so the camera frames exactly the snapped rect. The main camera's aspect should still stay out of it. I should check that `halfHeight` is never zero here, since it now divides.

In teardown, `mask.Release()` frees only the GPU memory, and the RenderTexture object survives. I'll destroy it, using `Destroy` in play mode and `DestroyImmediate` otherwise, after pointing the global at black. A test should confirm that the mask's world rect matches the shader rect, and that no RenderTexture instances accumulate across repeated setup and teardown.